In the scrolling news image strip, the tooltip title of a linked image breaks when a news subject contains quotes or other markup-significant characters. An apostrophe is currently turned into a double quote, which cuts the title short and spills text into the tag. Titles should show the subject exactly as written and never damage the surrounding link or the script that outputs it.

For each row the handler builds an anchor around an image and appends it to tmpStr, which is finally emitted inside document.write('...'). The href and target already go through EncodeAttribute, but the title takes rower["Subject"] raw, with only a Replace of single quotes by double quotes. That swap probably exists so an apostrophe cannot end the single-quoted JavaScript string. Inside a double-quoted title attribute, though, the new double quote closes the attribute early. Other characters such as &, < and > are not handled at all.

I will pass the subject through EncodeAttribute, like the neighbouring attributes, and drop the Replace. Then the attribute matches its neighbours and the subject's own double quotes are handled. I still need to check that EncodeAttribute also encodes the single quote. If it does not, an apostrophe would now break the document.write string, and I would have to escape for that layer too. s_img is built only from the application virtual path, the Id and the width/height values, so I leave it alone. A test should use a subject containing an apostrophe, a double quote, an ampersand and angle brackets. It should check that the script output is a valid JavaScript string and that the title attribute decodes back to the original subject.